Fractional quantities on base demo relation records lose precision when loaded. An end quantity saved as 12.3 does not read back as exactly 12.3. Quantities should load at full precision, as the price field already does, so that edits and comparisons stay accurate.

In the detail-loading loop, HBeginQty and HEndQty are parsed with PubUtility.isSingle. HPrice, on the same row, goes through PubUtility.isDoule. Parsing "12.3" as a Single and then widening it to double gives something like 12.300000190734863, not 12.3. So a value that round-trips through the form, or is compared against 12.3, comes out slightly off. Switching both quantities to isDoule matches how HPrice is handled. It also lets the isSingle helper be dropped from the shared utility class. Before removing it, I need to search the project and make sure nothing else calls it.

The detail class's HBeginQty and HEndQty properties probably need to be double for this to compile cleanly, so I should check their declarations. Empty or unparsable values still fall back to 0 through TryParse.

For the test, I'll seed the relation row with HEndQty 12.3 instead of 10. Then I'll assert that after the modify flow, the stored HEndQty equals 12.3 exactly, next to the existing HPrice check of 8.5.